Batch resize misbehaves in two cases. With "overwrite" checked, pressing Cancel on the "Original pictures will be overwrited! Proceed?" question still resizes, so the originals get replaced even though the user declined. Also, when the first dropped file is not a readable image, the later good images do not land in a fresh output folder as they should. Cancel must leave the originals untouched. A batch must still write every good image to its output folder and count each failure. The tests should also cover a non-integer transparency value.

In the resize click handler, the overwrite branch runs only when overwrite is checked and the question returns OK. Every other case falls into a plain else. So Cancel with overwrite checked drops into the else branch and dispatches the same resizes anyway, still with overwrite on. I want that fallback to run only when overwrite is unchecked, so Cancel does nothing. Re-asking or unchecking the box for the user would hide the bug rather than honour the choice.

The folder problem is in the resize loops. Each one picks the "…output", "…output1" folder only when `overwrite.Checked == false && p == 0`, which assumes the first file loads. If it fails, no image ever takes that branch and resFile never gets its folder. The condition should instead mean "the first image that loads". From the names, `p == elements` probably holds only while every earlier image has failed, but I still need to confirm how both counters move in each loop. The same test appears in all four resize paths, so all four need it. While there, I'll dispose bmSave right after Save. Only bmSrc is disposed now, and a long batch holds every result bitmap.

For tests, the UI harness always clicks OK in message boxes. It needs a settable reply, falling back to OK when that button is missing, so a test can press Cancel. The overwrite test should press Cancel first and assert the image is still 200×100, then confirm and see 30×20. The bad-file test should put the broken file first and twice, expect "Failed to resize:2", and expect only a.png and c.png in the output folder. The watermark test can also type "x" as transparency and expect "Values must be integers" after "Please type in transparency", with no output created.